The feature proposal list on this page assembles its item, header and footer views through its own loader methods. These repeat what the main FeatureProposalPage already builds, so the two screens can drift apart. The page should show the same proposal item layout, the same three message cards in the header and the same footer as the main page, taken from one shared definition. That keeps the two lists consistent and means a layout fix only has to be made once. Imports the page no longer uses should also be dropped.

Right now the constructor registers a "featureProposalDataTemplate" resource built as a DataTemplate around the page's own LoadFeatureProposalTemplate. The SfListView gets its FooterTemplate and HeaderTemplate from new DataTemplate wrappers around LoadFooterTemplate and LoadHeaderTemplate. The surrounding list setup stays as it is: DynamicHeight auto-fit, manual load-more at the end, and the ItemsSource binding to FeatureProposals. The page's .xaml is left out of the build, so all of this is done in code, and the header content is the same three message cards the main page shows. Keeping a second copy of those builders is the real problem.

I'll build the item template from a shared item-template object's loader, and take the header from a static factory on FeatureProposalPage. That means the main page has to expose that factory as static and accessible from here; I need to confirm that. The footer comes from a factory that hands back a ready DataTemplate, matching what the main page now does. I still need to confirm where that factory lives for this page. I'm calling the shared pieces directly rather than having this page subclass the main one. With the local loaders gone, the imports for security managers, iOS-specific configuration, constants, interfaces and the two utils namespaces appear to be unused. I'll drop them and let the compiler confirm nothing else needed them.

One edge case is the item template. It holds an instance method of a fresh template object, so any state on that object would be shared across every cell it creates. The template should therefore stay stateless. A test should check three things: the header renders the three message cards, the footer is present, and items bound from FeatureProposals use the shared layout with load-more still working.